The Apple knives shop page reports "1/14 Knives Unlocked", but the page lists fewer knives than that. So players can never reach the total. The progress total on each shop page should match the knives actually listed there, so the Apple page should read "1/13".

Each shop tab currently calls UpdatePageProgress with lstKnivesData.Count, which is every knife entry the database holds for that tab. The rows come from _data, which is probably a filtered list. The two counts drift apart whenever an entry is filtered out, and on the Apple page that leaves the total one too high. I would rather pass _data.Count in every tab branch than patch the number for one tab, because the rows and the total then come from one source. The "Stages Cleared" and "Knives Acquired" pages get the same fix.

I am also tightening the overall owned-knives counter. It should only count dicPlayerKnives entries whose value reaches GetAdKnifeCost for that knife, so partly watched ad knives are not counted as owned. The shop test should pin the new total twice: "1/13" on first opening the Apple tab, and "2/13" after buying and using the Cleaver. That checks the denominator holds steady while the numerator moves.